The message box window has a separate click handler for each button (OK, Yes, No, Cancel, Close). Each handler only sets a fixed result and closes, so adding or changing a button means writing more duplicated code. I want one shared way for any button to close the dialog with its own result, so buttons stay easy to add and keep consistent.

Right now there are five handlers, btnOk_Click, btnYes_Click, btnNo_Click, btnCancel_Click and btnClose_Click. Each one assigns a constant MessageBoxExResult to the result field and calls Close(). The Close button maps to MessageBoxExResult.OK, not a value of its own. That is easy to miss when reading five almost identical methods. I want one handler, btnResult_Click, that reads the result from the sending element's Tag, casts it to MessageBoxExResult and closes. This moves the button-to-result mapping into the markup next to each button, which is where a reader expects it. The alternative would be one handler that switches on sender or on button name, but that still hardcodes the mapping in code-behind, so Tag is simpler.

The XAML has to change too. It probably still wires Click to the old handler names, and those must all point at btnResult_Click. Each button then needs its Tag set to the matching enum value, using x:Static or a typed value, and the Close button's Tag must be OK to keep today's behavior. A string Tag would make the direct cast throw, so this needs checking. A missing Tag would also fail the cast. A test should click each button and confirm that the returned result matches what the old handlers produced, including OK for Close.